The event countdown in MapController reads poorly. In both the "Starts in" and "Ends in" branches, the remaining time is stored in a local called `spawnDistance` and the formatted text in a local called `format`. Neither name says what the value is. It is a time remaining until the event starts or ends, and its display string, not a spawn distance or a format pattern. Anyone maintaining this code has to stop and work that out. Please give these locals names that describe their meaning. The countdown text, the formatting rules and the button behaviour must stay exactly as they are.

In the branch where the current time from GameTimestampManager is before `timeStart`, the code subtracts the current time from `timeStart`. In the else branch it subtracts it from `timeEnd`. Each difference is formatted as whole days ("{0}d") when `Mathf.Floor(Days) > 0`. Otherwise it is formatted as zero-padded hours, minutes and seconds joined with colons. The string is prefixed with "Starts in:\n" or "Ends in:\n". `btnEvent.interactable` is set to false before the start and true after it. The intermediate values are called `spawnDistance` and `format`. That looks like a copy from unrelated spawning code, and it hides the fact that both are a remaining duration and its rendered text.

The fix is a pure rename: `timeRemain` for the difference and `timeRemainString` for the text, applied the same way in both branches. Each branch declares its own locals inside its own block, so reusing the same names in both causes no conflict. I could pull the duplicated formatting expression into a helper that takes a span and returns the string. That would be a fair next step, but it changes structure. I want this change to be a name-only cleanup that cannot alter the output. The matching cleanups elsewhere, `stats` to `isPlayed` in MapNodeControl and the inlined return in HomeView, follow the same spirit.

Edge cases stay as they are because no expression changes. That includes a remaining time of zero or slightly negative in the else branch, and whatever the "{00:0#;00}" pattern produces there. I won't touch that behaviour here. I still need to confirm that nothing else in the method, above or below these blocks, refers to `spawnDistance` or `format`, so the rename leaves no dangling reference.

For a check, I'd set the current time before `timeStart`, then between start and end. In each case I'd confirm the same text appears ("2d" for multi-day spans, "05:03:09" style under a day, per the existing comment) and that the button's interactable state matches the branch, just as before.